The day-after-Thanksgiving holiday schedule skips a year when asked on Thanksgiving Day itself. From the morning of 28 November 2024 it should give 29 November 2024, not the following year. Anything that schedules around the long weekend currently gets the wrong next date.

DayAfterThanksgivingSchedule asks its inner fourth-Thursday-of-November schedule (_monthSched) for the next occurrence from baseTime, then adds one day. On Thanksgiving itself, that lookup does not return the same day. It probably returns next year's Thanksgiving, so the shifted result lands a year late, even though the wanted date is tomorrow. The fix is to start the Thanksgiving lookup from one day before baseTime, keep the one-day shift afterwards, and let a null result pass through unchanged. The summary comment should then say "one day before baseTime". Asking for the lookup to include the base day would mean changing the inner schedule, which other holidays probably share. Shifting the input keeps the fix local.

The case to check is asking on the day after Thanksgiving: the lookup then starts on Thanksgiving itself. Whether that returns this year's date depends on how strict the inner schedule's "next" is and on the time of day, and it still needs a look. In the test I set the schedule's TimeZone to UTC, ask at 10:00 on 28 November 2024, and check that the date is 29 November 2024.